While writing the compound parameters of a Sentron 3WL device, the progress bar overshoots 100 % before being reset to 100. With three compound groups it reaches about 109. Progress should rise steadily from about 70 % to 100 %, never going past it, whatever the group count.

Today the step for the compound-group phase is 40 divided by the number of compound groups, using integer division. The old comment says that with three groups each step is 13 and the bar reaches about 109. That implies this phase starts at roughly 70, so the budget of 40 is simply too large. On top of that, truncation makes the total depend on the group count in odd ways. The fix is to spend only the remaining 30 points, split evenly across the groups with floating-point division so nothing is truncated. When there are no groups the step is 30, but the loop does not run, so that value does not matter.

Assigning 30.0 / Count() only works if `step` is a floating-point type. I still need to check its declaration and every place it is added to the progress value or reported. Accumulated doubles may land slightly under or over 100. The final explicit set to 100 covers the end state, but a clamp might still be needed where intermediate values are reported. A test should run 1, 2, 3 and 7 compound groups and check that every reported value is monotonic, never exceeds 100, and ends at 100.